Several play-test classes in GameTests.Play each keep their own private copy of the same stage-loading helper. Each copy starts the game, waits for the title, optionally runs a setup action, sets the stage and sub-stage, loads GameScene and waits for it. The copies are identical, so any change to how a test enters a stage has to be made in every copy, and the copies can drift apart. I want one shared way for every play test to reach a chosen stage, with the same defaults (stage 1, sub 1, no setup action). The tests themselves should not change in behaviour.

Right now this test class has a private static Stage(int stage = 1, int sub = 1, System.Action before = null). It calls PlayRun.Start, waits with PlayRun.Until("Title"), runs the before action if one was given, calls SetStage(stage, sub) on the GlobalDataManager singleton, asks the LoadAsyncLevel singleton to Load("GameScene"), then waits with PlayRun.Until("GameScene"). The enemy-side test class has a private helper with exactly the same body. The only difference is that this one carries a comment describing it as reaching the title and then choosing and loading the stage the way the stage select's start does.

The need is plain duplication. Both classes already lean on PlayRun for Start, Until, Do, Saw and Screen, and this helper is built only from PlayRun calls and two singletons. So it belongs next to those as a public static on PlayRun. I'll move the body there, calling Start and Until directly inside the class. I'll keep the comment, because it explains why the stage is set from the title screen and not by loading the scene cold. The parameter type becomes plain Action, which assumes PlayRun's file already imports System. That needs a quick look, because if it doesn't, it has to be System.Action there.

Another option is a shared base class for the play-test fixtures with a protected Stage. That would drag in inheritance for a single static method and doesn't fit how these classes already work: they call PlayRun's statics directly and define small local helpers such as Find, Value, Aim, Group and Within. Putting Stage on PlayRun keeps one consistent way of driving the game. Keeping a thin private Stage in each class that forwards to PlayRun would cut the duplication but still leave pass-through code in every class. Calling PlayRun.Stage at the call sites is clearer.

In this file every call site changes. Most tests call it with no arguments. The stage-start test calls it with (2, 1). The two skill tests pass (1, 1, Equip(...)), where Equip returns an Action that runs before SetStage. That order matters: the equipped skills have to be in place at the title, before the stage loads, so the shared version must still call before() after Until("Title") and before SetStage. The defaults also have to match exactly (1, 1, null), or the no-argument callers would quietly land on a different stage. The enemy test class needs the same edit: drop its private copy and qualify its calls. Any other file with its own copy should probably get the same treatment, and I'll search for SetStage or Load("GameScene") to make sure none is left.

After the removal there is a stray blank line where the helper used to be. That's harmless, so I'll leave it rather than widen the edit.

There is nothing new to assert, because behaviour should not change. The existing tests are the check. StageStart_MapCampHeroPlaced... confirms that non-default stage arguments still reach SetStage: it expects Stage_02_01(Clone) to be positioned at (-550, 0, -400). The Skills_* tests confirm that the before action still runs at the right moment, since their skill buttons depend on Equip having happened. The enemy class's Spawning_ tests, which expect "10/10" and ten live enemies, show that the default stage-1 path is unchanged. If all of these pass as they did, the move is complete.